When distilling in the Alchemist's Apothecary, concentrating a batch whose size is a multiple of three sometimes gives one fewer of the stronger item than it should. With twelve of item 1400, the collection probably comes back with three of item 1401 instead of four. Each tick adds a third, and those thirds fall a hair short of a whole. Once the source is used up, the distiller should hand over the exact whole amount, so players are not cheated of an item they paid credits and time for.

The distiller's update step lowers sourceItemQty by the amount used, floored at zero, and adds the converted amount to targetItemQty. When concentrating, each tick's conversion is a third of a unit. Summed in doubles, twelve of those thirds come to slightly under four. Collection probably floors or truncates the target quantity, so the player gets three. The present test loads ten items, and ten thirds come to about three and a third, which floors to three whatever the error is. That is why the shortfall has gone unnoticed.

I could change how each tick computes its share, for example by counting whole units or working in integer ticks. But the fraction-per-tick design is spread through the distilling time and cost calculations. The narrow fix is to clean up the total once the source reaches zero. At that point the batch is finished, and rounding targetItemQty to six decimals removes the accumulated error. Genuine fractional leftovers, such as ten thirds, keep their fraction to six decimals, so partial batches behave as before. Rounding only on completion also leaves progress values between ticks untouched.

The test should load twelve of item 1400 instead of ten. It should select all twelve through ChangeQuantityButton(99), charge twelve times the per-item distill cost, and check the loaded tuple (1400, 12, 1401). It should run the engine for twelve times the distilling time plus a margin, then collect into the inventory. The player should hold 1 + 4 of item 1401: the one found earlier plus four from the batch. The distiller's sourceItemID should be cleared, and no errors should be logged.